The settings menu in GameMenuManager assumes a generated map is always present. Opening it, or letting it animate, in a scene with no generated map fails on a null reference. The menu should work in any scene, and with no map its elements should simply appear straight away.

Right now, when the settings menu opens, each element's popInTracked gets a negative start offset of GeneratedMap.Singleton.popInDelay times its index. That staggers the pop-in. On frames where subtract is set, the update loop then adds popInSpeed times deltaTime to popInTracked, again read from GeneratedMap.Singleton. The existing comment even says the singleton must exist. In a scene without a generated map, such as a menu-only or computer-app scene, both reads dereference null. I could add local fallback delay and speed values, but the simpler wanted behaviour is for the elements to show at once. So when the singleton is null I set popInTracked to 1f, and I skip the increment in the update loop.

Edge case: the singleton can also disappear while the menu is open. The per-frame check handles that by freezing the value instead of throwing. I still need to look at whether the rest of the pop-in and scale logic treats a value of 1 as fully shown. A test should open the menu with no GeneratedMap and confirm there are no exceptions and the elements reach full scale. It should also confirm the stagger is unchanged when a map is present.